The Technic component's source files carry many `using` directives that nothing in them references, among them several Phx and Dalranix namespaces. These add noise, invite IDE warnings and hide the file's real dependencies. The goal is to have only the imports each file actually needs, with no change in behavior.

This file's namespace block imports Phx.Components.Data.PatternData.MotifElements, several Phx.Components.Technic sub-namespaces (Closure, Faults, Task, Task.CreationRequests), Phx.Components.Util, Phx.PatternData.State, Dalranix.Cps.DataBasics and Dalranix.Cps.System. As far as I can tell the file uses none of them. The imports that stay are Phx.Components.Data, the PatternData ones (PatternData itself, KnittingElements, Pattern, PatternProject, State, Yarn), Phx.Components.Technic and the IYarn alias. I'm only deleting, not reorganizing, so the diff stays minimal and the ordering stays recognizable. Across the component the sweep mostly deletes, though one file also gains a System.Collections.Generic import and a static import of Phx.Components.Technic.Settings.

The risk is a directive that only looks unused, for example one that supplies extension methods or resolves a type name. If I drop it, either the build breaks or overload resolution quietly changes. After each removal I need to rebuild and confirm the file compiles with no new ambiguity, especially around IYarn and the two State namespaces. No behavior changes, so the existing tests should simply keep passing.